The web UI test fixtures no longer build against the current NUnit and Selenium packages. They still use the retired fixture-setup attribute and read the browser name from a capabilities property that is no longer there. Update them so the suite compiles and runs again, and keep the Internet Explorer branches working as they do now.

Each of these fixtures marks `Init`, which calls `WebTestsHelper.CheckIfSelenimumIsConfigured()`, with `[TestFixtureSetUp]`. That attribute was renamed in NUnit 3, and `[OneTimeSetUp]` keeps the same run-once-before-all-tests meaning. The IE branches read `driver.Capabilities.BrowserName`. The newer Selenium `ICapabilities` probably no longer exposes that property, and the `GetBrowserName()` extension reads the same capability. I'll switch both spellings in place rather than add a helper of our own, because the "internet explorer" comparison with OrdinalIgnoreCase stays exactly as it is. In this file that is the only logic that decides between the "Designer View" and "Designer%20View" expected URLs.

Other files need the same edits. One named argument is `username:` and has to become `userName:`, which suggests a parameter was renamed. Some usings that are now unused can go. Any remaining `TestFixtureSetUp` or `BrowserName` uses elsewhere still need a look. No new test is needed. The existing tests should compile, and on IE they should still take the unencoded-URL branch.